The client does not build, because several parts (the splash screen, quick filters, search, properties, TIA import, the tests and the settings key) ask for program styles by names the program-style enum does not have. Every style the code asks for needs to exist, and the five existing styles must keep their current values.

Today EnumPrgStyle is a long-based enum with five members: Te, TeExt, TeNet, TeNetExt and TeEnterprise, numbered 0 to 4. Callers ask for names outside that set. Some are just older spellings of the same five styles, such as teonly, tenetext, NetExtended, NetEnterprise and EXTENDED. I fix those at the call sites by pointing them to the canonical names, so I don't end up with duplicate aliases. The others have no equivalent among the five: ext, PROGEdit, PJL, ASSO, TIA_ProTELVINIA, TestingProjectStructure and WebServer. I add those to the enum with their own values, 5 to 11.

Because the new values are distinct, a check like ProgramStyle == TeNetExt never matches one of them by accident. The existing 0 to 4 stay unchanged, which matters if any style value is stored, for example under the settings key. The ExPrgStyle helpers, such as isNetExtOrEnt, probably still need a look to confirm they handle the higher values sensibly. A test should pin down that without a licence file, ProgramStyle stays Te.